The message-box calls across the forms do not agree on how they pass the first argument to the Farsi `MsgBox.ShowMessage`. This form passes `MsgButtons.OK`. Other forms pass `(int)MsgButtons.OK` or `farsi_msgbox.msgBox_MessageBoxButtons.OK`. These button-type names are scattered and inconsistent, and they tie every form to a particular enum being reachable, so the project is fragile to build.

All of these calls should build against the message-box library in one uniform way. Every dialog must keep its current text, titles, button captions and behaviour.

In this form, every error, warning and confirmation goes through `MsgBox.ShowMessage`. The first argument is always `MsgButtons.OK`, followed by the message, the title and three Farsi captions: "تایید", "بله" and "انصراف", except in the delete confirmation, which uses "خیر" in place of "تایید". One call also passes a `MessageBoxButtons`, an icon, a default button and `MessageBoxOptions.RightAlign`. The delete confirmation is that call: it passes `MessageBoxButtons.YesNo` and `MessageBoxIcon.Question` but still starts with `MsgButtons.OK`. So in this code base the first argument looks like a fixed marker rather than the thing that picks the buttons.

The inconsistency shows when I compare forms. The production-overhead form casts with `(int)MsgButtons.OK`, which suggests the parameter is an `int`. This form passes the enum without a cast, which compiles only if the parameter is an enum type or an overload takes one. The SMS/e-mail form uses yet another type, `farsi_msgbox.msgBox_MessageBoxButtons.OK`. Three spellings for one argument mean each form depends on a different name being in scope. Any change in what the library exposes breaks some of them.

I want a single spelling that compiles no matter which of those shapes the parameter really has. The literal `0` does that. C# converts the constant zero implicitly to `int` and to any enum type, so `ShowMessage(0, ...)` binds whether the first parameter is an `int` or an enum. That makes it a better fit than choosing one of the three enum names and adding `using` directives everywhere, or adding casts that assume a particular parameter type.

The one thing I must confirm is that `OK` in those enums has the value 0. If it does, passing `0` changes nothing at runtime. If any of them defines `OK` with another value, the dialogs would change, so I need to check the library's definition before relying on this. I also need to check for overloads: a literal `0` could in principle bind to a different `ShowMessage` overload than before. The calls with the full argument list (`MessageBoxButtons`, icon, default button, options) and the short six-argument calls should each still reach the same overload they reach today.

In this form I replace the first argument in every `ShowMessage` call. That covers the catch blocks, the empty-name and duplicate-name checks, the code-limit warning when `Self_Hesab_Sarfasl_Str` exceeds 99, the "deleted by another form" checks, the predefined-account and child-account delete guards, and the delete confirmation. Everything else stays as it is. That includes the messages, captions and the `dtSearch.Dispose()` calls before the message in the existing spots, and the existing handling of `msgResult`. The same replacement is needed in the other forms (goods/warehouse, production, SMS/e-mail and the rest) so no call site still names any of the old button types. Afterwards I should search the solution for leftover references to `MsgButtons` and `msgBox_MessageBoxButtons`.

For verification, the main check is that the whole solution builds with every call using `0`. Beyond that, a quick manual pass should confirm that an error path here still shows a single confirm button with the "خطا" title. It should also confirm that the delete confirmation still shows the Yes/No question with right-aligned text. That shows the literal reaches the same overload and produces the same dialogs as before.